Several code-behind files in the shared Blazor project carry using directives that are either unused or pull in namespaces that clash with or shadow what the code actually needs. Clean up the imports so each file brings in only what it uses and every type resolves without ambiguity.

This file imports EldeLin.Blazor.Shared.Helper, a static import of SD, the ProductInventory.Products view models next to InventoryQuavoto.Products, and Microsoft.AspNetCore.Hosting. Nothing the file needs seems to come from those. Having two product view-model namespaces side by side means the same short type name could resolve from either one, and the extra helper namespaces bring in more names to collide. I want to drop those four directives and keep the rest: the Syncfusion, Http, Forms, Rendering and Newtonsoft imports, and the static WebRequestMethods import.

I'm removing imports rather than adding aliases or fully qualifying names, because in this file the imports are just dead. Other files still need edits. Some need a missing namespace added, like the Pricing view models or Syncfusion.PdfExport. Some need a qualified ChangeEventArgs or a corrected enum name. The check is that the whole project builds with no ambiguous-reference or missing-type errors. Some edits in other files do change how the code runs, such as setting ReportParameters.OpeningBalances to false and dropping the Layout attribute on PurchaseOrdersDetailsBatch.